When a weapon with limited ammo runs dry, pressing fire leaves it in a half-fired state. The muzzle light stays lit, and a bolt can fire by itself once ammo is restored. An empty shot should end cleanly: light off, not firing, and nothing fired later.

In WeaponAttachment, the early empty-ammo return only triggers when isDOD is set. Otherwise the shot goes on into FireWeapon, which checks ammo before spawning but does nothing when there is none. So isFiring stays true, the WeaponLight keeps its intensity and playsound is left set. A later refill of lcs.AmmoCount then lets the pending shot go off with nobody pressing fire. I'd rather not widen the isDOD guard, because that check belongs to a specific mode. The simpler fix is to give the ammo check in FireWeapon an else branch that ends the shot unfired: clear isFiring, zero the light if one exists, and clear playsound. The comment above the isDOD check should also mention this.

The test builds an inactive gun with LimitedAmmo, a FireEndDelay and a light. It holds fire with no ammo, releases, and asserts the light intensity is 0. Then it sets AmmoCount[0] to 1, waits, and asserts no Bolt clones exist.